The Active Directory authentication provider spells out its own authentication-type URI, the API-key authentication type and the administrator role URI as literal strings in several places. These literals can drift from the shared definitions used by the other providers. Principals this provider issues, and the group and user summaries it returns, should carry the provider's own service type. The API-key check and the administrator role should match the project-wide values. The principal in the mapping method should also have a clearer name. Behaviour must stay the same; only consistency and readability should improve.

Right now `MapAuthenticatedUser` casts the incoming `IPrincipal` to a `ClaimsPrincipal` and stores it in a variable called `claims`. It then switches on it. A principal whose authentication type equals `ServiceType` is returned as-is, and so is an unauthenticated one. A "Forms" or API-key principal goes to `ValidateFormsUser`. Elsewhere in the class the activeDirectory authentication-type URI is typed out by hand: in the `GroupSummary` projection, in the user summary projection, and where the `ClaimsIdentity` is built from the directory entry. The administrator role URI is typed out twice in the block that grants that role to `OtherAdminUsernames`.

The naming is the first thing I want to fix. `claims` holds a whole principal, while further down the same class a local named `claims` is the list of `Claim` objects passed to `new ClaimsIdentity(...)`. Reading the two side by side is confusing, so I'll call the principal `principal`. The other providers and the permission tester are getting the same treatment (`claimsPrincipal`, `identity`, `granted`), so the naming stays consistent across the codebase.

The literals matter more. The first switch case relies on principals issued by this provider coming back with `AuthenticationType == ServiceType`. That only holds as long as the string hard-coded into the `ClaimsIdentity` constructor equals whatever `ServiceType` returns. If either side is edited, already-mapped principals stop short-circuiting and get looked up again. I'll pass `ServiceType` itself when building the identity and when filling the summaries' `ServiceType`, so the property is the only source. Before relying on that I still need to confirm that `ServiceType` on this provider currently evaluates to exactly the activeDirectory URI. Otherwise this is a behaviour change, not a cleanup. The forms provider already compares against `Constants.ClaimTypes.AuthenticationTypes.ApiKey`, so I'll use that here for the API-key case. For the administrator role I'll use the shared role constant under `Constants.ClaimTypes.Roles`. I need to check that it exists with the same value, and add it there if it doesn't, rather than keep a private copy in this class.

I could pull the literals into private constants inside this provider. That would remove the repetition but still leave two definitions of the same values in the project. The property and the shared constants are already the values other code compares against, so pointing at them is the better choice.

Edge cases are mostly about keeping values equal. The admin-grant block uses `identity.RoleClaimType` for the `HasClaim` check but `ClaimTypes.Role` when adding the claim. The identity is constructed with `ClaimTypes.Role` as the role type, so these agree, and I'm leaving that pairing alone. The "Forms" literal stays as it is, since it isn't one of the duplicated URIs. The context is still built before the switch, so a failed directory connection still throws even for principals that would have been returned early. I'm not changing that here.

Tests should pin down four things. First, a principal built by this provider has `AuthenticationType` equal to `ServiceType`, and feeding it back into `MapAuthenticatedUser` returns the same instance. Second, a principal with the API-key authentication type reaches forms validation. Third, a username in `OtherAdminUsernames` ends up with exactly one administrator role claim carrying the shared constant's value, even if the directory already granted it. Fourth, group and user summaries report `ServiceType`.